BuildISOImage and BurnISOImage in the LorbeZo wrapper leak unmanaged memory. Each call copies the file name into native memory and never releases it. Repeated image builds or burns in a long-running app keep growing memory. Each call should release its copy once the native routine returns, and the method's results should stay unchanged.

Right now both methods call Marshal.StringToHGlobalUni on FileName and pass the pointer, cast to char*, straight into MCDBNET3.BuildISOImage or BurnISOImage. They return the native result directly, so nothing ever calls Marshal.FreeHGlobal on that buffer. The fix is to store the bool result in a local, free the pointer, then return the local. That keeps the return value and the I1 marshaling attribute as they are. The same pattern of converting, calling, freeing and returning probably fits the other wrapper methods being handled alongside this one.

I'm not wrapping the call in try/finally. That would also free the buffer if the native call threw, but I'm keeping the simple sequence for now. This assumes the native side doesn't hold onto the pointer after it returns, which still needs a check. A test should call both methods many times and confirm that unmanaged memory stays flat and the returned bool is unchanged.